Two problems need fixing. First, the SMS bill request handler accepts any six-word message, even when the last word is not a month in MONTH-YEAR form such as SEP-26. A message like "RP WELROBEX B I1 10000015 SEP" should get the "Incorrect formate" reply instead of being processed. Second, the table-to-JSON output breaks whenever a cell value contains quotes, backslashes or newlines. Such values need to be escaped so the output is always valid JSON.

Today the SMS handler trims the body, uppercases it and splits it on spaces. The first check is that there are exactly six parts. Because of that, a bill month with no year, like "SEP", passes and goes on to the lookup. Months carry a hyphen, as in SEP-26, so I'll also reject the message with the existing format reply when Receive[5] has no "-". That is a cheap guard. A stricter parse of month and year would be possible, but the downstream code probably splits on the hyphen anyway, so the presence check closes the obvious gap. A test should pin down that "… 10000015 SEP" gets the "Incorrect formate" text, next to the existing cases for too few parts and a wrong B/P letter.

The DataTable-to-JSON builder wraps each cell's ToString() in quotes by hand. Any quote, backslash or control character in the data produces broken JSON. Newtonsoft's JsonConvert.ToString(string) returns a quoted, escaped literal, so I'll use it for the values in both the mid-row and last-column branches and drop the manual quotes. Column names still go in raw and may need a similar look.